The milling setup currently records only the cut geometry and chip load. It has no place for the spindle speed the user picked to avoid chatter, or for the machine's speed range. So that choice is lost whenever the parameters are copied, saved or reloaded. I want milling parameters to carry a tuned speed plus upper and lower speed limits, with sensible defaults, and to keep them through copy and the XML file. Files saved before this must still load. Separately, the tool's diameter is now called its cutting diameter, and this class should use that name.

Right now MillingParams holds CutDirection, DepthOfCut, WidthOfCut and ChipLoad, along with references to a tool and a material. Its constructor sets defaults. Copy duplicates the fields. The XML writer emits elements with unit suffixes such as ChipLoad_m. The reader switches on element names inside a try block. Nothing here records a spindle speed, so any chatter-tuned speed has to live elsewhere or it is lost.

The new data is three integers in rev/min: TunedSpeed, MaxSpeed and MinSpeed. Integers fit because speeds are whole rpm values. MachineParams also uses integer MinSpeed and MaxSpeed, but only the MachineParams changes make that clear. I'm copying the speed range into the milling record rather than reading it from a machine object, because MillingParams has no machine reference. It also keeps a saved cut self-contained. Defaults are 10000 tuned, 30000 max and 1000 min, so a fresh record is consistent, with the tuned speed inside the limits.

For persistence I follow the existing pattern. Copy gets the three assignments. FileWrite emits TunedSpeed_rpm, MaxSpeed_rpm and MinSpeed_rpm, with the suffix marking the unit like the others. FileRead gains matching cases that parse with Convert.ToInt32. Older files simply lack these elements, so the constructor defaults remain. A malformed value falls into the existing catch, which probably needs a look to confirm it only skips that node. The writer sets a culture around its output, so integer ToString should round-trip cleanly. I am not adding the speeds to the binary writer. That stream feeds a fixed layout of cut, tool and material values, and adding fields could shift whatever consumes it.

The tool class now exposes CutDiameter as the real field. Diameter stays as a property alias so files keyed on Diameter_m keep working. In this class I switch the binary write and the WidthOfCut clamp to CutDiameter directly. Behaviour is identical, but it uses the name the tool code now treats as primary. The validation method clamps several fields, and I'm leaving the speeds unclamped there for now. Enforcing MinSpeed ≤ TunedSpeed ≤ MaxSpeed could silently rewrite a value the user set while the limits are still being edited.

Tests should pin several things down. A default instance has the three stated speeds. Copy carries all three. A write-then-read round trip preserves non-default speeds. Reading XML that lacks the speed elements leaves the defaults. The binary output is unchanged apart from using the same diameter value. The WidthOfCut clamp still caps at the tool's cutting diameter.